The asset bundle loading code in HKResLoad uses a separate numbered loop variable in every branch: item1, item2, item3, item4, item5, item6 and item7. These names say nothing about what the variable holds. They also sit right next to the outer `item` that describes the bundle, so it is easy to mix them up when reading or editing. I want each loop variable to have one clear, shared name that says it is a loaded asset. Behaviour must stay exactly the same: same dictionaries, same keys, same replace-on-duplicate rule, same log text.

In each branch of the bundle-type dispatch, the code calls `bu.LoadAll`, sometimes with a type filter and sometimes without. It then walks the returned `UnityEngine.Object[]`. Each loop skips null entries and removes any existing key with the same name, so that the newest bundle wins. It then adds the object to `objectDic`, `configDic`, `objectControllerDic` or `jsonItemMap`. The ScriptableObject loops also skip entries whose `as ScriptableObject` cast is null, and they log through `HKDebug.Log`. All of that logic is fine. The problem is only how the code reads.

The numbered names give no meaning, and the numbers carry no information. The two config loops both use item3, so the numbers are not even unique. The branch conditions mention `item.assetBundleType`, where `item` is the bundle descriptor. A reader sees `item`, `item3` and `item.name`-like expressions close together and can easily grab the wrong one. A wrong `item.name` would compile and silently key the dictionary by the bundle instead of the asset. A single descriptive name per loop removes that trap.

I'll use `asset` in every loop. Each foreach is its own scope, and the loops are siblings or sit in separate if-branches, so reusing one name is legal. There is one nesting to check. The config loop inside the second object-loading block is nested within the outer block, not within the object loop. The object loop's `asset` has already gone out of scope when the config loop declares its own. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that no enclosing method-level local or parameter is already called `asset`. If one were, the compiler would flag it right away. I could instead pick type-specific names such as `config` or `clip`, but the loops all hold the same `UnityEngine.Object` type. A uniform name makes the parallel structure obvious and keeps any later extraction into a helper simple.

I am deliberately not extracting the repeated remove-then-add block into a helper or switching to the indexer assignment `dic[name] = value`. The indexer would have the same effect, but that is a behavioural-looking edit I'd rather keep separate from a pure rename. The comment about newest-bundle-wins stays as it is, because it still describes the code accurately.

Edge cases are limited to the rename itself. Every occurrence inside a loop body must be renamed, including the `HKDebug.Log` concatenation and the `as ScriptableObject` casts. Any missed one would either fail to compile or, worse, resolve to something else in scope. The name `item` is the one that could capture a missed rename, since it is in scope and `item.name` might exist. I'll search each loop body afterwards for leftover references to the old names and for any accidental `item.` inside the loops. No other code refers to these locals, so nothing outside this method needs to change.

Tests should pin down that behaviour is unchanged. Loading a bundle of each type should fill the expected dictionary, keyed by asset name. Loading two bundles that share an asset name should leave the later object in the dictionary without throwing. Null entries should be skipped. The config branch should log the same message text as before.